When the player's life drops to zero, the battle ends as a loss straight away. Levels that offer a paid life recovery never get the chance to show it. The recovery offer should come up first. The loss should be declared only once the player gives the offer up, or at once in levels that show no such offer.

Today, the life-loss handler clamps playerLife at zero and calls GameOver(false) as soon as it reaches zero. The HUD's recovery offer has no moment to appear before the state goes to Ended. I want the HUD, GameMainUI2.Instance, to be asked to show the recovery offer with ShowExtraWin(2) before anything else happens. If the recoverWin panel did not become active, because this level shows no offers, the loss follows at once as before. Otherwise I leave the game running. Declining the offer ends the battle, probably through the HUD's ContinueToDie path, which needs a look to confirm it calls GameOver(false).

I check the panel's active state instead of keeping a separate per-level flag here, so the HUD stays the one place that knows whether offers apply. The early return on Ended still prevents a second trigger once the battle has ended. It does not stop one while the offer is open, because the state is still running then. The header comment needs updating too. Tests should cover both cases: with the offer, life at zero leaves the state unended and the panel open; without it, GameOver(false) still fires immediately.